The shared helpers for stepping the simulated game forward in time and for listing the level's enemies currently sit in the `Frames` class in the enemy test file. Boss, hazard and mechanism tests all reach into that enemy-specific file for them. That makes the enemy file a hidden dependency of unrelated suites, and the class summary ("frames as the host runs them") no longer fits what it holds. The generic time-stepping and enemy-listing should live with the world and level harness that tests already use to start a level. Every test should keep behaving exactly as it does now.

Today `Frames.Run(seconds)` advances the game in fixed steps of 1/60 s. It loops from t = 0 while t < seconds − 1e-4, and each iteration calls `Engine.RunFrame()`, then `Contacts.Step()`, then `Clips.Step()`. `Frames.Enemies()` returns every `Enemy` found in the scene, ordered by x position. `Frames.StartLevel(change)` starts the world, registers the new-game level with a build that runs `Scenes.BuildLevel()` and then the caller's change, loads the splash and the level, and runs one frame. Only `FirstEnemy` and `Put` are really about placing the player and enemies. The rest is general harness code.

The boss tests use `Frames.Run` heavily and `Frames.Enemies` once, in the hanging-object test. In the same methods they already call `World.StartLevel()`, `World.Player` and `World.Scene`. So a reader sees two "world" entry points, and one of them lives in the enemy suite. Moving `Run` and `Enemies` onto `World` puts time-stepping next to level start, where it belongs. `Frames` keeps only placement and gets a summary that says so. I prefer this to leaving the calls in place behind forwarding stubs: stubs would keep the split alive and leave two names for one operation. The change is a mechanical rename at each call site.

In this boss test file that means every `Frames.Run(x)` becomes `World.Run(x)`, including the per-frame polling loops (`for (... i < 180 && ...) World.Run(1f / 60f)`). The `DoesNotContain` check on enemies other than the boss becomes `World.Enemies()`. Nothing else in the assertions moves. The enemy, hazard and mechanism suites need the same rename. `Frames.Put` and `Frames.FirstEnemy` stay where they are, so calls to them are untouched. I still need to check whether `Frames.StartLevel(change)` has callers elsewhere. If so, its behaviour must be kept on `World`, probably as an overload of `StartLevel` taking the change, since `World.StartLevel()` already exists.

The main risk is the frame arithmetic. Many assertions depend on the exact number of frames run. `Run(1f / 60f)` has to stay exactly one frame, and `Run(0.05f)` has to stay three frames, because 2/60 is still below 0.05 − 1e-4 and 3/60 is not. The 1e-4 tolerance is what keeps float accumulation from adding a stray frame, so it must carry over unchanged. The order inside a frame matters as well: engine frame, then contacts, then clip events. Tests like the melee-stun loop call `animScript.MeleeEnd()` by hand and then expect the stun after a short run. The boss test expecting the scene index to be unchanged at 4.5 s and to change after a further 1.5 s is similarly sensitive to the count.

`Enemies()` must keep sorting by x position. The hazard tests index `[0]` as the leftmost enemy, and the boss test relies on finding no enemy other than the boss once the hanging object breaks.

The existing suites are the test. If they all pass unchanged after the move, apart from the call-site rename, then step count, step order and enemy ordering are preserved. Nothing new needs asserting. A failure in any of the timing-based assertions would point straight at a drift in the loop bound or call order.